The image extraction parser keeps its two private fields under names that say nothing about what they hold. The field behind DecodeImageData and the list behind Images carry names unrelated to either role. Anyone following how images are gathered from page content, nested forms and inline images has to translate these names at each use. I want the fields to be named for what they are, so the class reads plainly. Nothing visible should change: the same images are collected in the same order, and decoding behaves the same whether it is switched on or off.

Right now ImageExtractionParser stores the decode switch in a bool called valuesCollection and the collected images in a List<PdfVisualImage> called variableCache. DecodeImageData reads and writes valuesCollection, and Images returns variableCache. Inside HandleOperator, when an XObject's subtype is "/Image", valuesCollection decides whether PdfImageDecoder.Decode is called or a lighter stub is built. After the DPI is worked out from display size, the image goes into variableCache. For a "/Form" XObject that is not already in openForms, a nested factory is set up, valuesCollection is passed down through DecodeImageData, and afterwards each entry in the child's Images is appended to variableCache. The inline image path passes valuesCollection to HandleInlineImage and also appends its result to variableCache.

Nothing here is broken. The problem is readability. A bool named as if it were a collection and a list named as if it were a cache make every one of these sites misleading. This is most confusing next to the base class's activeValues, which is a real graphics state whose Stream is read from in the inline image code. The same kind of meaningless naming shows up in the companion classes I'm tidying at the same time: the JPEG stream's start offset, StreamSection's base stream, position, start and length, and the LZW decoder's parameters, table and bit state. Each of those gets names that match its role.

I'm choosing decodeImageData and images so each field matches the property it backs. That makes the property-to-field pairing obvious. I could turn both into auto-properties instead, but the fields are used directly throughout HandleOperator, including the this-qualified uses. A plain rename keeps the change mechanical and easy to review, without altering how the class is laid out. I'm deliberately leaving the inherited activeValues alone. It belongs to the base parser and is passed in through the constructor, so renaming it is a separate job.

The main risk in a rename like this is shadowing or capture. The Do handler has a local called image (singular), so images doesn't clash with it. I still need to check that no local, parameter or lambda in HandleOperator or the inline image branch is already named images or decodeImageData. If one were, the unqualified uses would silently bind to it. The bare uses, such as the append after the DPI calculation and the forwarding to the nested factory, are where this would matter. The openForms handling and the Parent set-and-clear around the nested parse stay as they are.

Every read and write of the two old names has to move together: both constructors, the property accessors, the decode branch, the forwarding to the child factory, the loop that merges the child's images, and the inline image call and append. The fields are private, so nothing outside the class should need editing. Since Images and DecodeImageData keep their names, callers are unaffected.

A test should show that behaviour is identical. For one page, it should check the count and order of images in Images, with DecodeImageData both false and true. The page should include a direct image XObject, a form that contains images and is merged through the nested factory, a form that draws itself and must be skipped through openForms, and an inline image whose colour space and bits per component fall back to the inline dictionary when needed. The DPI values worked out from display size should also stay the same.